In the guild (Garmun) registration window, several panels are static today. The guild battle's reward panel has two tabs, but they don't order themselves so that the season tab starts last, the way the raid reward tabs already do. The reward rows never fill in: the three attendance reward tiers, the guild battle's season rank rewards, and the raid's damage and rank reward lists all show their placeholders. Players should see actual reward contents in each of these rows, so the guild screens read like the rest of the UI.

The prefab hook for the guild window currently calls StartOrder on the GarmunRaid reward info, covering both the RewardInfo tabs and the RankInfo tabs along with their toggles. It does nothing for the GarmunBattle panel, and it attaches no behaviour to any reward row. So the battle tabs keep whatever order they have, and the rows under AttendRewardList/grid and the SeasonReward, ScoreReward and RankReward grids never get data bound to them.

For the battle tabs I'll use the same StartOrder helper as the raid block, passing btnTab (2) and then btnTab (1) so the season tab comes last. For the rows I'll attach existing row components by child path rather than write new ones. OnAttendRewardObject goes on each of the attendance grid children 0 through 2, one row per tier of the table. WaveRankRewardItem goes on the season grid's item_0 through item_4. RaidRewardRender goes on the score and rank grids' item_0 through item_4. Reusing components that already render reward rows elsewhere keeps the data binding in one place. Whether those components pull their data without anything else wiring them up still needs a check.

FindChild returns null when a path is missing, so a wrong name or a shorter grid would throw inside the prefab hook. The counts of 3 and 5 have to match the children that actually exist in the prefab. A test should open the window and confirm that each of those children carries the right component. It should also check the battle tab order and that every row shows reward contents instead of its placeholder.